The barcode scanning page misbehaves in several ways. It does not share the running app's EntryVM, so anything it fills in is lost to the rest of the app. After a few rescans, each barcode is handled more than once. QR codes are missed when the format name differs in case. Scanning an item whose name is not in the BIN list crashes the page. The page should use the app's live state and handle each detection once. It should recognise QR codes whatever the casing, and it should leave the BIN picker unchanged rather than crash when there is no match.

Right now the BarScan constructor calls MauiProgram.CreateMauiApp().Services to get EntryVM. That builds a brand-new app host, so if EntryVM is a singleton, the page gets a separate instance from the one the rest of the app binds to. Whatever SP, RC or CanReceive collect on this page never reaches the other pages. It also pays the cost of building a second host every time the page is created. IPlatformApplication.Current.Services is the provider of the app that is actually running, so I'll use that. GetService can still return null if EntryVM isn't registered. The existing comment already says that, and I'll reword it to name the new source.

The two scan-start methods attach a handler to cameraBarcodeReader.BarcodesDetected each time they run. ScanBarcode("QR2") and KeepScanning restart scanning while the page stays alive, so handlers pile up and one detection fires the pairing logic several times. The simplest fix is to unsubscribe the same handler right before subscribing. C# allows removing a handler that was never attached, so the first call is harmless. Keeping a flag would also work, but it adds state for no real benefit. One thing I haven't confirmed is whether other paths attach the other handler to the same reader. If CameraBarcodeReaderBarcodesDetected and CameraBarcodeReaderBarcodesDetected2 can both end up attached, that needs a separate look.

The QR check uses Format.Contains("QRC"), and the second handler runs the same check on first.Format.ToString(). The format enum's string form might come back in a different casing than the code expects, for example QrCode. An OrdinalIgnoreCase comparison covers both casings without guessing which one the library produces.

ReceiveBIN.NameList.IndexOf returns -1 when ItemCname isn't in the list. ReceiveBIN.Show[-1] then throws, in both the SP branch and the RC branch. I'll still assign BIN_Index as before, because the view model may use -1 to mean "no selection". EdiPicker will only be called when the index is valid. After that, the rest of the flow runs as it does now: KeepScanning in the SP path and the CanReceive assignment in the RC path. Tests should check four things. The page's EntryVM should be the same instance the app resolves. One detection after several restarts should be processed exactly once. A QR code should be recognised whatever the casing of its format string. An unknown item name should leave BIN_Index at -1 without throwing.